The project table's save path misbehaves in several ways. If the user cancels the "choose file" dialog, a message appears but saving continues with an empty path. Saving also leaves mdbFile and outPath rewritten with "$" placeholders in the live object, so later use of those paths breaks. Separately, GetZD_archive throws when no archive list exists, and VisitAll throws when no root config is set. Cancelling should abort the save, saving should not change the in-memory paths, and both methods should tolerate missing data.

Right now GetZD_archive calls zd_archive.ToList() unconditionally, so a project that never set the archive list fails with a null reference. The split of FilePath it does afterwards is unused for the result, so returning an empty list when zd_archive is null is the natural fix. VisitAll calls fun(datConf) and then reads datConf.bodyconf, so a null datConf also throws. I think visiting nothing is the right behaviour there, and mainTableName already tolerates a missing datConf. I'll update both comments that currently claim the values must be non-null.

In the save routine, the branch that asks for a file shows message 18730 when file is empty, then still assigns _FilePath and goes on to XmlIO.ObjToBit with an empty path. Returning false right after the message stops that. The second problem is the relativisation step. Every occurrence of nowcd in mdbFile and outPath is replaced by "$" directly on the fields, and after serialization nothing restores them. The running object therefore keeps placeholder paths. Serializing a copy would mean touching XmlIO or cloning MainTable, which is heavier. Instead I'll record mdbFile and outPath after they are normalized from null to "", keep the result of ObjToBit, put the fields back, and return the result. Because the originals are captured after normalization, a null field comes back as "" rather than null. That seems acceptable.

Tests should cover these cases. Cancelling the dialog returns false and writes nothing. After a successful save, mdbFile and outPath equal their pre-save values while the saved output holds "$" forms. GetZD_archive with null zd_archive returns an empty list. VisitAll with null datConf never invokes the callback.